The chest unit AI no longer builds against the current interactable, animation and loot helpers. It still uses the old player-state enum on the logic chunk, named animation options and a loot "silence chatter" option, all of which the shared code has since changed. Together with the other unit AIs, the chest should build again and behave as before. Only a player able to interact opens or closes it, the open and closed poses hold after init or load, and opening still rolls and drops the chest's loot.

The chest currently returns early unless mInteractable.PlayerState equals FLogicChunk.ePlayerState.Possessed. It calls Unit.PlayAnim with the named options loopCountOverride and loopBrokenAnimation. It also passes silenceChatter: false to FLootHelper.ApplyLootTableResultsFromUnit. The button, broken, boardable-window and turnable AIs are moving to FLogicChunkInteractable.ePlayerState.PlayerInteractable, the button, broken and breakable AIs to positional PlayAnim arguments, and the breakable loot call drops silenceChatter. So the chest most likely fails for the same reason and needs the same treatment.

I'll follow the pattern the sibling AIs use. The interactable gate compares against PlayerInteractable. Each anim call that used named options passes -1 as the second argument, then the loop-broken flag, then int.MaxValue where a held pose is wanted. The plain PlayAnim("Open") on a live open stays as it is. Where the chest only set loopCountOverride, I pass false for the loop flag. That assumes false was the old default, which I still need to check in PlayAnim's signature, along with what -1 means there. The live Closing path already passed false explicitly, so it keeps that. The loot call loses silenceChatter. I should confirm the helper does not silence chatter by default now, because the chest explicitly asked for it not to be silenced.

Nothing else in the chest changes. The mCanClose and mCanOpen checks that disable a one-time chest stay put. A test should pin down four things. A chest with no interacting player ignores the open request. Loading a saved open chest holds "Open" without sound. Loading a closed chest holds "Idle". A live open plays the open sound and drops the loot once.